The ProfiNet test suite has no check that a module can be added to a device and then removed again. Adding and deleting modules is a core configuration step, so a regression there could go unnoticed. What is wanted is a test that adds a module from the device's GSD file at a free slot, the same way the module add page does it. The test should confirm the module shows up under the device and is gone after it is deleted.

The existing tests already build a CPU and a slave device through helpers like AddCPU and AddDevice on a ProfiNetApp. Nothing exercises the module lifecycle. I want to follow the request sequence the add page sends. First get the module hub node with /ProfiNet/Sub/Module/GetHubByParentId on the device; it holds the device's TGSDId. Then fetch the module list from /Business/Project/GSD/GetModuleListByReference and take the first entry. Then ask /Config/ProfiNet/Module/GetFreePositionList for a free slot, passing ParentId and the module's GSDId. Finally call /Business/ProfiNet/AddModule with ParentId, TGSDId set to the module's Id, PositionId and PositionName. I'm mirroring the page rather than inventing a shorter path because the page's payload is what the backend really receives.

After adding, GetModuleList for the device should contain exactly one entry with the returned id. That entry's GSDId should be "M_DO8", which I expect is the first module in the test GSD file; I should confirm that against the fixture. After DeleteModule, the id must be absent from the list. The list may come back null once the device has no modules, so I'll treat null as empty before asserting. I'll use System.Linq.Enumerable by its full name so no using has to change.